Mod code has no typed way to work with one artifact sprite entry of a unit. Only the enclosing artifact sprite data is reachable as a wrapper. Modders need this per-sprite object exposed under the nested name the game uses, so they can hold and pass individual sprites.

Today `DataUnit.ArtifactSpriteData` is exposed as a wrapper class that takes an `IntPtr`. Its inner per-sprite type, which the game calls "Sprite", has no counterpart. The binding is missing, so that is the whole cause. I'll add a nested `Sprite` class deriving from `Il2CppSystem.Object`. Its static constructor resolves the native class through `IL2CPP.GetIl2CppNestedType` on `ArtifactSpriteData`'s class pointer, then runs `il2cpp_runtime_class_init`. It gets a pointer constructor that passes through to the base. This matches how `UIBattleInfoDrop.DropItem` and `UIGhostMountainGame.Result` are bound, and nesting keeps the C# path aligned with the native nesting.

One edge case: the name `Sprite` inside this class shadows any Unity `Sprite` type. Code in this scope that means Unity's type probably needs a full qualifier, so that still needs a look. A test should check that the static constructor resolves a non-zero class pointer. It should also check that wrapping a pointer to a live sprite entry succeeds.